When a calendar exception, such as an extra working day, sets ExtraWorktimeBeforeCoreTimeStartInMinutes, the effective settings for that day ignore it and keep the default's value. Every other nullable worktime field from a stronger setting is honoured, so this one is an inconsistency. Separately, a calendar built with the parameterless constructor has no CalendarExceptions list, so cloning it is not dependable. Both should behave the same as the other fields and constructors.

OverwriteIfDefined merges a stronger WorktimeSetting into the effective one. It always replaces IsWorkDay and replaces each nullable field only when the stronger setting defines it. ExtraWorktimeBeforeCoreTimeStartInMinutes is the one exception: it is never copied, and the doc comment even says only the default's value survives. That looks like an omission, not a design choice, because its sibling ExtraWorktimeAfterCoreTimeEndInMinutes follows the normal "stronger ?? current" rule. So I add the same null-coalescing assignment for the "before" field and delete the sentence in the doc comment that describes the old behaviour. I could special-case the field elsewhere, but keeping every nullable field on the same rule inside this one method is simpler and consistent. The parameterless Calendar constructor creates CalendarExceptionsLookup but leaves CalendarExceptions null. Clone probably iterates or copies that list, so I initialise it to an empty list there.

For tests, I extend the existing exception scenario. The 9 March extra day now also sets ExtraWorktimeBeforeCoreTimeStartInMinutes to 30, and I assert that the effective setting for that date carries 30. That value can only get there through the exception being merged. I also assert that cloning a freshly constructed WorkCalendar yields an empty CalendarExceptions collection, which fixes the constructor default in place. Before relying on that, I should check that WorkCalendar's parameterless constructor calls the base one.